Exporting exhibitor check-in records can cover the current query, but nothing gives an export of the current query with each exhibitor organization listed only once. Users need a deduplicated exhibitor list that still respects the filters they set, rather than every matching record or the full unfiltered set.

ExportOrgCheckinRecordsAsync builds a default CheckinRecordQuery from View.RecordType and the selected event's IsMaster flag. It swaps in View.CheckinRecordQuery only when exportType equals ExportType.CurrentQuery.Code. Inside the loop it already skips repeats keyed on a distictFlag, tracked in the exportedId collection. That check is for a different export mode, and nothing yet skips repeats of the same OrganizationId within the current query. A new DistinctCurrentQuery export type should use the view's query exactly as CurrentQuery does, so I add it to that condition. Otherwise it would quietly fall back to the default query.

For the deduplication I reuse the existing exportedId set and the skip-or-add pattern, keyed on item.OrganizationId, before toExportList.Add. This avoids a second pass or a separate set. ExportType.DistinctCurrentQuery still needs to exist, and the UI needs a choice for it, which I still need to check. A test should pin that the distinct export honours the query: a keyword that matches nothing returns false with the "无签到记录可导出" warning.